In the skill limit-break popup, paging from one skill to another leaves the limit button with the wrong caption. If I page onto a skill that is already at its maximum, the button shows MAX. If I then page onto a skill that can still break its limit, the button keeps saying MAX instead of the limit-break caption. The button should always show the caption that fits the skill currently displayed.

In PopupSkillLimit, the branch for a skill that still has a limit row left sets costText's text and its color. Red means the count is below data.needLimitCount, and white means it is not. The branch never touches limitButton's caption. The maxed-skill path probably sets the button to a MAX caption, and the popup object is reused as the player pages with ClickRight. So whatever caption the maxed skill left on the button stays there once we page back to a breakable skill. The fix is to reset the caption explicitly with limitButton.SetText(TextManager.Get("Skill/Limit/Btn/Limit")) in the breakable branch. I'm doing it there rather than only inside the count >= needLimitCount sub-branch, so the caption is right whether or not the player can afford the break. Resetting in the popup's open path would miss paging, because paging reuses the popup.

The test sets up two skills. First has count 2 and Second has count 1, and both get SetLimitLevel(…, 0, 100). The test comment says First can break its limit and Second has no limit row left, so it shows MAX. The test opens the popup on First and pages right twice, which probably wraps back to First after passing through Second. It then reads the private limitButton field, and that button's private text field, by reflection. Finally it asserts that the caption equals the Skill/Limit/Btn/Limit string.